The binary-input data-type combo boxes in the plane-axis and head-orientation menus have "Order" in their field names, yet they select the byte data type applied to yaw, pitch and roll. The misleading names make the menu code hard to follow. They should be renamed so each name says what it controls.

Right now menucmboxInputAxisOrder and menucmboxInputHeadOrientOrder sit in the menuInputAxisOrder and menuInputHeadOrientOrder dropdowns. Each lists "not included" and the Int16 through Double byte types. In binary mode the setup code shows them, and their SelectedIndexChanged handlers write one DataType into yawPos, pitchPos and rollPos at the same time. The name "Order" suggests they choose axis ordering, which the yaw/pitch/roll order combos already do. That clash is the whole problem. The behaviour is fine.

I'll rename the two fields to menucmboxInputAxisDataType and menucmboxInputHeadOrientDataType, along with their handlers. I'm leaving the parent menus and the tlstrp separators alone to keep the change small. The field declarations, the AddRange item lists, the event wiring and the code that sets visibility and SelectedIndex all have to move together, or the build breaks. Since nothing functional changes, the test only needs to confirm that the project compiles and that picking a type still writes the same DataType to all three axes.